Several test classes tear down the Download form by reaching into two private timer fields and disposing them directly. Each keeps its own copy of the FTP-root lookup, and each has its own loop that pumps UI messages until a condition holds. These copies drift apart. One lookup treats an empty PRIDAVIO_FTP_ROOT differently from the others, and one wait loop never fails on timeout. I want the shared pieces defined once and used the same way across the tests.

This fixture's Dispose loops over "_myRefreshTimerForAlbumQuota" and "_myRefreshTimerPendigOrderCloud" and disposes each one through Priv.Field before disposing the form. The fixture also has a private FtpRoot that falls back to "/tmp/pridavio-ftp" only when the variable is null. A cleanup elsewhere uses string.IsNullOrEmpty, so an empty PRIDAVIO_FTP_ROOT resolves to different directories depending on which test runs. Naming the timer fields ties the tests to private details and duplicates whatever the form does on close. Invoking the form's own Download_FormClosed handler with null sender and args lets the form do its own cleanup. I still need to check that the handler tolerates nulls and covers both timers.

I'll put FtpRoot on LocalDb as a public static property with the IsNullOrEmpty fallback, since that is where the seeding setup lives. This fixture and the other cleanup will read it from there. The ad-hoc Pump helpers move to Priv.Pump, which fails on timeout and sleeps between DoEvents calls. The Stopwatch loop that silently gave up after 60 seconds becomes a real failure. Tests should pin down that an empty PRIDAVIO_FTP_ROOT resolves to the default root and that closing the form stops its timers.